The download-completion event in this class uses hand-written add/remove accessors, with a private backing delegate and a compare-and-swap retry loop. That is a lot of code for something the language already does: a plain event declaration gets equivalent concurrent add and remove handling from the compiler. I want the declaration simplified. Subscribers must still attach with += and detach with -=, and they must still receive the same error flag and result string when a download finishes or fails.

Right now the class keeps a private `downLoadDoneHandler` field and exposes `DownLoadDone` through custom accessors. Each accessor reads the field and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then loops on `Interlocked.CompareExchange` until the swap succeeds, so a concurrent subscription is not lost. The completion callback calls `downLoadDoneHandler` directly in two places: after reading the stream, and in the catch block when `e.Error` is not null. Since C# 4 the compiler generates essentially this same lock-free loop for a field-like event. The manual version adds length without adding behavior. I am not keeping the field and wrapping it differently, because a field-like event already gives the same subscription semantics with one line.

Inside the declaring class, the event name refers to the compiler-generated backing delegate. So both call sites invoke `DownLoadDone` instead of the old field, and the field goes away. Outside callers use += and -=, which still work unchanged. `downLoadDoneHandler` is private, so nothing outside should depend on it. I will still search the project to confirm no other member of the class references it. Neither call site checks for null today, and it is worth a look whether a download can finish with no subscriber attached.

A test should pin down four things:
- a subscribed handler receives `false` and the result text on success;
- it receives `true` when the download reports an error;
- a removed handler is no longer called;
- handlers added from several threads at once are all retained.